When several meters are bulk-added to a house in one call, a second charge given for one meter is not kept per meter. Each meter should get its own second (and third) charge, so that the sub-meters created afterwards use the correct charge.

Today the bulk add in HouseMeter.add reads the XML items into #HouseMeterTemp, but that temp table has no ChargeID2 or ChargeID3 column. TmpChargeID2 and TmpChargeID3 are single variables that live across the whole loop, so only the value left over from the last item survives. The sub-meter block is then gated on TmpChargeID2 > 0, which means the decision and the charge apply to the whole batch and do not reflect each meter. I plan to add ChargeID2 and ChargeID3 to the temp table definitions and write them into every row's insert, right after ChargeID.

I will track whether any saved row had a second or third charge. Then the sub-meter SQL runs when at least one meter needs it, and inside that loop it reads ChargeID2 for each new meter ID and skips meters where it is not positive. That per-row check is the edge case: a batch that mixes meters with and without a second charge. The Wygl_Charge_HouseMeter insert probably needs the same per-row lookup for ChargeID3, and I still need to check that.

The test builds two items with different ChargeID2 values, 7 and 8. It captures the failed SQL and asserts that each item's values carry its own ChargeID and its own ChargeID2.